The tgml document endpoints that the web HMI calls (binds, alarm filters, instance id, child binds, parent exposes, and saving the secondary host address) have almost no end-to-end coverage. One of them also appears to be wrong. When a document has a group-by component followed by a bind outside any component, that bind's alarm filter seems to inherit the previous component's GroupBy value. It should come out as a bare ":Name..". Alarm filters need to be keyed correctly so alarms match the right group. The current behaviour of each endpoint should also be pinned before anyone touches it.

The controller builds alarm filter names by walking the XML nodes. For each element with a Name attribute it takes filterName from that attribute. It then climbs ParentNode looking for an enclosing component that carries GroupBy and InstanceId. groupByVal lives outside that per-node block and is only assigned when an ancestor supplies it. So if one bind sits under a component with GroupBy="Zone" and a later bind sits directly under Tgml, the later bind probably keeps "Zone". Its key would read ":Status..Zone" instead of ":Status..". Clearing groupByVal at the point where filterName is read gives every bind a clean start. That matches how the filter is meant to reflect only the bind's own ancestry.

I could restructure the loop so that all three parts of the key are locals scoped per node. That would be tidier, but it touches more of a method that several endpoints' output depends on. The one-line reset fixes the leak. The tests then guard the rest, so I'll keep the fix minimal. I should still check whether the instance id value has the same carry-over. The expected keys (" " for a missing InstanceId under a group-by component, empty for a bind outside any) suggest it is handled per node already. The test will tell.

Most of the work is pinning behaviour through the HTTP surface with the existing Json helper. For document-getTgmlBinds, a component's bind is keyed "P1.Run". A repeat of the same key gets an index suffix, "P1.Run1", and its value falls back to the bare bind name. A loose bind is keyed by its own name. For document-CreateFiltersArray, a dot in the component name becomes an underscore ("Pump_A:Run.7.Area"). A missing InstanceId shows as a space ("B:Speed. .Zone"). The loose bind must be ":Status..", which is the case the fix addresses. Comparing sorted property names with an ordinal comparer keeps that test stable regardless of emission order.

A nested case is worth its own test. A bind under an inner component is named for the inner component in the bind list. Its alarm filter, though, is named for the outer component that holds GroupBy and InstanceId. That asymmetry is easy to "fix" by accident, so I want it written down.

The remaining endpoints need pinning too. document-getInstanceID returns the first component's id, or a single space when the first component has none, even if a later one does. document-GetChildTGMLBinds includes components whose names start with "%" plus every bind, with a repeated bind getting the suffix. document-getParentTgmlExposes takes a JSON body with TgmlContent and DeviceName. It only keeps exposes whose name starts with "%", including ones nested in a Group. It keys them as component, instance id and expose name, with the value after "=". A Group directly under Tgml gives blank component and instance placeholders. When nothing is exposed, each component gets an entry of its own. For an empty-named component the value falls back to the device name. A small Exposes helper keeps those tests short. Finally, saveSecondaryHostAddress should return the offline page with the confirm/window.open snippet. It should also write that same text to run/WebHmi/OfflinePage.html under the test root.

Alongside these, the DocumentHelper rules behind the content-list cache get their own direct unit tests. The existing content-list test already checks the combined output, so these endpoint tests cover the individual routes.